Under Mono, the screen-capture form stays blank once its screenshot is a 24bpp bitmap, and so does the form where a screen operator draws its overlay. The double-buffered form shows nothing at all: no screenshot, no veil and no selection. Both forms should display the frozen screen normally on Mono whatever the pixel format of the bitmap passed in. The image the user finally captures must keep the pixel format of the bitmap that was supplied.

Today SetScreenImage hands the bitmap to _bmpProvider, and one bitmap serves everything. OnPaint draws it at the origin. The selection code draws the original pixels of rectangle r back over the white veil. The magnifier and GetCapturedImage read it as well. On a double-buffered form under Mono, drawing a 24bpp bitmap leaves the whole form empty, so whenever the caller supplies a 24bpp screenshot nothing is visible.

I keep a second bitmap, _bmpPaint, made with new Bitmap(bmp) inside SetScreenImage. That copy is 32bpp, and both paint paths draw from it: the full-screen draw and the unveiled selection. I could convert the bitmap held by the provider instead, but GetCapturedImage cuts the result from that bitmap, and converting it would change the format callers get back. The magnifier also keeps reading the provider's bitmap. Paint still tests _bmpProvider.Bitmap for null before it draws. That test holds because SetScreenImage sets both bitmaps together.

The operator form has the same problem in its SetBitmap and paint handler, so it gets the same copy and draw. Each Dispose override also has to release _bmpPaint next to the provider, and the capture form's override probably sits in its other partial file. A test should check three things on Mono. A 24bpp screenshot shows up on both forms. The selection shows unveiled pixels that match the source. GetCapturedImage returns an image in the pixel format of the bitmap that was passed in.